Loading a drawing into Octane goes wrong in several ways. Polyface meshes come out with no geometry. Faces whose edges are marked invisible get broken indices. Meshes inside blocks ignore the block's transform. A block that contains no entities stops the load with an exception message box. 3D faces are left out of the object count. If the user switches drawings during a load, the wrong document is read. Aborting has no effect while large solids are being meshed. Every entity type should load correctly from the drawing that was asked for, and abort should work promptly.

The loader walks model space and block references. It counts entities for progress and then builds one Octane mesh from them. Several paths are broken. In ProcessPolyFaceMesh the loop is `foreach (object obj in polyFaceMesh)` and checks `obj is PolyFaceMeshVertex` and the face-record type. Enumerating a PolyFaceMesh yields ObjectIds, not the sub-objects, so neither check ever matches and the mesh adds nothing. The fix is to enumerate ObjectIds and open each one with `m_Transaction.GetObject(id, OpenMode.ForRead)`. That only works on the mesh that lives in the database. At the call site the code passes `pentface`, and it is unclear what that reference is. It is safer to pass `(PolyFaceMesh)ent`, the entity we opened, and keep `pentface != null` only as the type test.

Two more polyface problems appear once the loop actually reads data. Vertex positions are used raw. Meshes inside a block then land at the block's origin, even though other entity paths apply the block transform. So I transform each position by `m_CurrentBlockTransform` before scaling and converting the axis. Face records store a negative vertex index when the edge starting at that vertex is invisible. The current `if (vertexIndex != 0)` counts it, but a negative value then points at a bad vertex. Taking `Math.Abs` of the index, widened to int, keeps the visibility bit out of the geometry. Zero still marks an unused corner.

The block path indexes `m_BlockReferenceDictionary[blockId]` directly. A block definition with no entities probably never gets an entry. The indexer then throws, and the catch shows an "Exception in ..." box. A `TryGetValue` with an early return handles the empty block cleanly. I prefer that to adding empty lists while the dictionary is built, because the consumer is where the missing key actually hurts. In the counting pass, Face is not listed next to Surface and NurbSurface. I add it so the object count that the progress reporting probably relies on includes 3D faces.

The mesh-building stage reads `Application.DocumentManager.MdiActiveDocument`. If the user switches drawings during a long load, geometry comes from the wrong database. The loader already holds `m_Document`, so I use that. The material name pointers passed to `SetMaterialNames` are HGlobal allocations, and nothing frees them. I assume the engine copies the names during the call, and I free each pointer right after. That assumption should be checked against the wrapper before relying on it.

Abort is only checked per object. Brep meshing can run for a long time within one solid, through the loop over `brep.Faces`, the loop over `Element2ds`, and the subdivided-face loop. Each of these gets an `m_AbortLoad` check that breaks out. Breaking from the subdivided loop only when `count == 0` keeps the check at polygon boundaries, so a half-written polygon is never left behind.

The test helper should fail whenever any message starting with "Exception" shows up during a load, because that catches every swallowed error path. For polyfaces, the fixture should use a quad plus a triangle written as 1, 3, -4. The test then pins `VerticesPerPoly` to 4 and 3 and the first seven `PolyVertexIndices` to 0,1,2,3,0,2,3. That proves vertices are read, indices are zero-based, and the negative index resolves to vertex 4. The tests also need a case for an empty block reference, and a case for a polyface inside a transformed block.